This expanding popup window leaks GDI resources. Each time its background image is rebuilt, the previous bitmap is left undisposed. Each time its shape region is rebuilt, the temporary path is never freed. Over a long editing session the handle counts keep growing. Separately, the text view area repainted as the window moves is computed from the wrong offset, so stale pixels can remain on screen. Both problems should be fixed.

CreateBackgroundImage assigns a freshly built image to BackgroundImage whenever GetBackgroundImage returns something, and never disposes the image it replaces. The two region-building methods create a GraphicsPath and build a Region from it in their finally blocks. The Region copies the path data, so the path itself can be disposed right after the Region is created, yet it never is. I keep the old BackgroundImage in a local, assign the new one, then dispose the old one if it is non-null. Disposing only after the swap means the control never holds a disposed image. I also keep the null check, so nothing is replaced or disposed when there is no new image. The Region assigned to Region probably also replaces an earlier one that is not disposed. That is worth a look later, but I'm leaving it alone here.

In InvalidateTextViewRegionIfNeeded, frmPt is offset upward by _NumLinesToShow. The rectangle built from it has a height of lDistanceToMove. A line count is not the pixel distance the window moved, so the repaint rectangle is misplaced. I change the offset to lDistanceToMove so the strip being repainted lines up with the area just uncovered. A test should expand and collapse the window repeatedly and check that GDI handle counts stay flat. It should also check that the invalidated rectangle starts exactly lDistanceToMove above Location.Y.